When the calibration station reports certain errors, the status box does not keep them. Errors such as "ERROR: IPM Reset", "ERROR: NonRecverable Error", "ERROR: SAVE OPM" and "ERROR: TRANSFER PARAMETERS" are stored in a slightly different spelling than the one that first arrives. When that stored text is written back to the box, it is not recognised as an error. The box should keep showing the stored form of each of these errors, so operators see the real fault and code that checks the status line sees the text it expects.

The switch maps incoming status box text to a value for ModuleCalibration.AutoCalibrationStatusLine. For most labels the stored text equals the label. Four cases store something different: "ERROR: SAVE OPM" becomes "ERROR: SAVE OPM PARAMETERS", "ERROR: TRANSFER PARAMETERS" becomes "ERROR: TRANSFER PARAMETERS PARAMETERS", "ERROR: NonRecverable Error" becomes "ERROR: : NonRecverable Error", and "ERROR: IPM Reset" becomes "ERROR:IPM Reset". Writing that value back to the box triggers the switch again with the stored text. No case label matches the stored text, so the re-entrant pass does not keep the error.

One fix would be to make the stored text equal the label. One existing comment says code comparing AutoCalibrationStatusLine must use the stored text, though. Other code probably depends on those exact spellings, odd as some of them look, so changing them could break those comparisons. A smaller fix is to add the stored text as a second case label beside the first. The re-entrant call then lands in the same branch, assigns the same value and settles. I'll update each comment to say the stored text is listed as the second label for this reason. For "ERROR: SAVE OPM" the note still holds that a later check against the short label will not match the box.

A test should set the box text while AutoCalibrationStatusLineChanged is false, then read the box back on the UI thread. It should cover at least the two IPM fatal errors, "ERROR: IPM Reset" and "ERROR: NonRecverable Error", and assert that the box shows "ERROR:IPM Reset" and "ERROR: : NonRecverable Error". The SAVE OPM and TRANSFER cases follow the same pattern and could be added to the same loop.